"Odrzuć pokazane powiadomienie" does not always dismiss the notification the user sees in the status bar. The window only remembers a notification when it comes through the desktop report interface, so notifications shown any other way cannot be dismissed, and a stale one may be dismissed instead. Whatever is on screen should be what gets dismissed.

Right now the window tracks `pokazanePowiadomienie` only inside the explicit `IDaneDlaRaportowNaPulpit.PokazPowiadomienie` implementation. That method forwards to the ordinary `PokazPowiadomienie` and then stores the entity, but only when it is not null and `wstrzymanePowiadomienia == 0`. Any caller that reaches `PokazPowiadomienie` directly changes `statusLabel` without updating the remembered entity. After that, `odrzucPowiadomienie` acts on whatever was stored earlier, or on nothing. The wrapper also repeats the null and paused checks that the real method probably already has.

I will store the entity inside `PokazPowiadomienie` itself, right after `statusLabel.Text` is set, so the label and the field cannot drift apart. Assigning there relies on the early `return` before it to skip null entities and paused notifications. I still need to confirm that this guard covers both conditions the wrapper checked. With the assignment moved, the explicit interface member can go. The public `PokazPowiadomienie(EncjaDoZakomunikowania, bool)` must then satisfy the interface implicitly, so I have to check that its signature and accessibility match. The `Interfejsy` using in this file then becomes unused and can be dropped. A test should show a notification through the interface and through a direct call, dismiss it, and confirm the right entity is removed each time. It should also check that a notification arriving while notifications are paused does not replace the remembered one.